In FRAP cell bleach mode, the wizard currently shows none of the workflow guides. Users working in cell mode get no guidance. The spot bleach guide already carries the cell manipulation texts, so it should also be visible when cell bleach mode is active.

At the moment, m_WorkflowSpotBleach.Visible is true only when bCanDoPointBleaching holds and eFrapBleachMode equals EFrapBleachMode.FrapBleachPoint. The comment next to it says that in cell mode none of the three guides is visible. Cell mode therefore ends up with an empty guide area, even though the spot guide contains the cell manipulation texts. The fix is to widen the condition with an OR on EFrapBleachMode.FrapBleachCell. I could build a separate cell guide, but the spot guide already holds the right texts, so reusing it is simpler.

The cell branch deliberately does not require bCanDoPointBleaching. Cell mode should show the guide whether or not the hardware can point-bleach. I update the comment to match. I still need to check that the other two guides stay hidden in cell mode, so only one guide shows at a time. A test should cover the visibility for each combination of mode and point capability.